The iterator helpers for the two vector types take and return pointers to types named `std.dp` and `std.dq`. The FB state-reset helper is named `InitDqState`. These names say nothing about what the types hold or which vector they belong to, so callers and tests have to remember that "dp" means the EP vector's iterator and "dq" means the FB vector's iterator. I want the iterator types and the reset helper renamed so each name says which vector's iterator it is. Behaviour, layout and the checks that throw should stay exactly as they are.

Today `VectorBeginIterator` and `VectorEndIterator` take a `VectorEp*` and write into a `std.dp*`. `FbBeginIterator` and `FbEndIterator` do the same for a `VectorFb*` with a `std.dq*`. The code treats the iterator as raw memory: it zeroes the int at the iterator's address, stores values through offsets, and returns the same pointer. `InitDqState` zeroes the first int and the int at offset 4 of a `std.dq*`. The test reads the results back as pairs of ints. For a fresh four-element vector, each begin/end pair is expected to hold the vector address followed by `vector[1]` or `vector[2]`.

The problem is naming, not behaviour. `dp` and `dq` are opaque, and it is unclear why they have those names. Nothing ties `dp` to the EP vector or `dq` to the FB vector except which functions happen to use them. I will rename them to `std.VectorEpIterator` and `std.VectorFbIterator`, and rename `InitDqState` to `InitFbIteratorState`, since it operates on the FB iterator.

One alternative is to merge the two into a single iterator type, because both are used as two ints at offsets 0 and 4. I am keeping them separate. The signatures already distinguish them, and merging would hide which vector an iterator came from. Another option is to switch the signatures to `int*`, as the test already handles them. That would throw away the little type information that exists. A plain rename keeps the structure and only fixes the vocabulary.

The type declarations in the `std` namespace have to be renamed, and that is probably where the layout lives, so it must not change. Every use of `std.dp`, `std.dq` and `InitDqState` elsewhere in the project still needs a look: other callers, fields, or helpers that take these pointers. Any doc comments or names that mention "dq state" should follow.

The test must keep pinning the same behaviour under the new names. Begin and end iterators for both vector kinds should produce the expected address/element pairs. `InitFbIteratorState` should zero the first two ints. All four iterator functions should throw `ArgumentException` once `vector[2]` is set below `vector[1]`. On an empty vector the iterator calls should still not throw. Only the casts and the reset helper's name change in the test; its assertions and expected values stay as they are.